The project does not build. The Scribbler form code logs with an "Information" log type. It also checks item types by names that no longer exist, such as Manuscript, ExternalFile and Bookmark. The shared enums need to offer the log levels, file kinds and item kinds the UI and logging need, so everything compiles and works again.

Right now Logtype has only LogStandard and LogDebug. The form calls Logger.Log with a type that isn't defined, and the new Logger.LogException passes Logtype.Error. So I need an error level and an informational level. I'm naming the informational one Info and pointing the form's calls at it, rather than adding a separate Information member, so there's one name per level. Logger writes the type's name into each log line, so these names will show up in the log file text. ItemType stops at Location = 8. I'm adding Image = 9 and keeping the existing numbers as they are, because stored items probably persist those values.

On the form side, ExternalFile, Bookmark and Manuscript map to File, BookmarkExt and Scene. The file-type enum is meant to get concrete extensions like CSV, TXT, JPG, MP3 and MP4, plus LIFE and MIND, whose meaning is unclear to me. Those go after Image so the existing members keep their positions. Whatever parses extensions into these members, probably case-insensitively, still needs a look. A test should pin down the Image = 9 value and the Logtype names that appear in log lines.